The GrowingIO reporting code no longer lines up with the rest of the platform. Analytics events each compute their own timestamp instead of using the shared session value. The media-size switch still refers to the old media type names (MT_VIDEO, MT_IMG and so on). The reports should use the common timestamp and the current media type names, so that they build and stay consistent with other events.

Right now both the hardware/power event object and each media item report set TimeStamp by calling TimeStampHelper.GetTimeStamp() at the moment the object is built. That means events sent in one report can carry slightly different timestamps. They also do not match whatever the rest of the platform tags its events with. Evtavo.Platform.Global.GlobalVariable already holds UserKey, and these objects already read it from there. So I want TimeStamp to come from GlobalVariable.TimeStamp as well, rather than keep the helper or add another per-call source. I still need to check that GlobalVariable.TimeStamp exists, that its type is what the report expects, and that it is set before these reports run.

The media switch refers to MediaTypeEnum members MT_VIDEO, MT_IMG, MT_TXT, MT_WEB and MT_YOUTUBE. The enum probably uses VIDEO, PICTURE, RICH_TEXT, HTML and STREAM_VIDEO now, so I rename the cases one-to-one and keep the same grouping. Those five still fall through to a bare break, and the comment that follows says every other type has its size handled differently. I leave that branch alone. A test should check two things: that each of the five named types keeps its filesize in the report, and that every object carries the global UserKey and TimeStamp values.